Checking several patches against the same server makes later validity checks fail: after a couple of successful checks, further downloads that do answer are reported invalid. Each patch whose download answers should be valid, however many are checked against one host.

The access check in PatchProductInfo builds a request with a 1000 ms timeout and a zero range, calls GetResponse, and reads ContentLength into _canAccess. The response is never disposed, so its connection probably stays checked out. Once the per-host connection limit is used up, the next GetResponse waits, hits the timeout, and the catch treats that as "cannot access." Wrapping the response in a using block returns the connection as soon as the length is read. Raising the connection limit would only delay the failure, and a finally with a manual close is just a clumsier form of the same using block.

The current test checks only one existing file, so it cannot catch this. I'll serve three files from one LocalHttpServer, assert each is valid in turn, and keep the missing-file assertion to pin down that a 404 still gives false.